The contact import reads Fritz!Box/Outlook CSV files incorrectly when fields are not wrapped in quotes. Unquoted text is dropped and every later column moves to the wrong index, so unquoted rows lose names, phone numbers and e-mail addresses. A quote written twice inside a quoted field also breaks the row. The parser should read unquoted fields, including the last one on the line, and turn a doubled quote into a single quote. Commas inside quotes must stay part of the text.

The line scanner tracks three states in `quoteStatus`: outside quotes, inside a quoted field, and just after a closing quote while waiting for the comma. Only a quoted field adds its text to `columns`. On a comma outside quotes the scanner adds an empty string, so any non-empty unquoted text is thrown away. An unquoted final field is never added at all. A row such as "Prof.,Anna,,Schmidt,…" therefore yields blanks, and the phone and mail columns land in the wrong places. A doubled quote looks like a closing quote followed by a stray quote, so "Note ""a, b""" is cut off early.

I want to keep the state machine and not replace it with a different parser. At every field boundary I move `startPos` to just after the comma. On a comma outside quotes I record the trimmed text from `startPos` up to the comma. After the loop, if the scanner is still outside quotes, I add the rest of the line as the last field. If a quote arrives while the scanner is waiting for the comma, it is the second half of a doubled quote. In that case I remove the column just added and go back to the inside-quotes state, so the field is added again, in full, when it really closes. When a quoted field closes, I replace each doubled quote with a single one. Commas inside quotes are still skipped, and the odd-quote check that joins a field across lines still applies.

A test row should combine unquoted fields, empty fields, a quoted note containing both a comma and doubled quotes, and an unquoted e-mail as the last field. It should check that the name, mobile number and address come out correctly, and that the existing quoted rows still parse as before.